The private upload helpers in the traceability job classes have a misspelled name: "UpLaod" instead of "UpLoad". This makes the code harder to search and read. The names should be spelled correctly in every job class so the code reads consistently. Behaviour must not change.

In this job class, the shutdown path sets exitJob, posts the "正在上传关联数据.." message, and then calls the private static UpLaodLv1Lv2DataToElladex. After that it posts the completion message and vacuums the database through GD_WorkOrder. The only problem is the transposed letters in the method name. Someone searching for "UpLoad" would miss this method. The sibling job has the same typo in UpLaodLv1Lv2DataToService, so I will fix both together to keep the naming consistent.

The method is private static, so its callers should all be in this class. I will rename the declaration and the single call site together. I will still search the whole project for "UpLaod", including any reflection or string references, just in case. The method body and the message texts stay exactly the same. No test needs a new assertion. A clean build, and the existing job runs producing the same messages, confirm the rename.